When a plugin note is open for editing in the main window and I open another plugin note in the view board, the editor in the main window switches to the other note's body. Saving then writes the wrong text. The note being edited should keep its own body.

Right now the view-board path takes the plugin's single shared editor instance, `ieditor.Value`. It sets `LNContext`, `BodyPath` to `sRichPath` and `IsView = true` on that instance, then reparents its `Viewer` into the board. The main window uses that same object while a note is being edited, so opening note B in the board overwrites note A's body path and view state. A later save then persists the wrong content. The fix is to give the board its own instance, created with `Activator.CreateInstance` on the editor's concrete type, and to wire the context, `LCommon` handler, path and `IsView` on that copy. That copy then goes to `L_Editorx` and its `Viewer` to `L_EditorViewer`.

This assumes plugin editors have a public parameterless constructor, which is probably worth checking. A test should cover this sequence: edit A, view B in the board, check that the board shows "text B" while the main box still shows "text A", close the board, save, and confirm that A's stored RICHBODY is still "text A".